Several host, VM, disk, checkpoint, VHD and directory queries return rows that PSHelper cannot fill reliably into our model classes. A field may come back as an enum, a GUID, a CIM unsigned integer or a null where the class expects a string, int, long or DateTime. The result is missing or wrong values, or whole rows that fail. Every one of these queries should return plain values that already have the type the model property declares, so the same reads work the same way locally and over a remote connection.

Today each query in HyperVManager except GetHypervisor ends in a Select-Object step. Some properties are passed through by name, and a few are reshaped with calculated properties: Id and State are quoted into strings, Win32_Volume's Capacity is cast to long, and a directory's Length is set to zero for folders. Whatever the cmdlet emits for the remaining properties reaches PSHelper unchanged. Get-VHD's FileSize and Size, the memory figures, Generation, ControllerNumber and CreationTime all arrive in whatever type PowerShell holds. That type may be unsigned or wrapped, which is probably stricter than what PSHelper's property setter accepts. The coercion exists only on some fields, so coverage is patchy.

I want one rule that applies everywhere: each row is built as a pscustomobject, and every value in it carries an explicit cast to the target type. I'll add a small helper that takes a compact field list. An entry written as "type Name" becomes Name=[type]$_.Name. An entry containing "=" is treated as a ready-made expression on $_. The helper wraps the entries in ForEach-Object. The VM field constant then becomes a field list, and the snapshot constant becomes the helper's output, instead of full Select-Object fragments. Because the snapshot constant now calls the helper, it changes from const to static readonly, VmFields changes with it, and the helper is the only thing that builds the pipeline step. I prefer this over adding more calculated properties to Select-Object. The @{n=...;e=...} form is noisy, it is easy to forget the cast on one field, and it still lets uncast properties through untouched. A visible type on every field makes the mapping to the C# class readable, which Select-Object never did. GetHypervisor already builds a pscustomobject by hand, so there I only add the string casts.

The helper splits its input on ", ". Because of that, no expression may contain a comma followed by a space, and anything containing "=" is taken as an expression. The existing expressions fit these rules: the volume label fallback, the directory Length, the snapshot id mapped to SnapshotID, and the guest OS lookup. I'll keep them that way, and the helper's comment states the format.

While rewriting the OSName lookup I'll simplify it. The per-VM ForEach-Object scriptblock lets me write Where-Object SystemName -eq $_.Id in simplified syntax. Its argument is evaluated in the enclosing scope, so $_ there is still the VM and I no longer need $id. The -eq compares a string with a GUID, and PowerShell probably converts the right side to a string and compares without regard to case. The XML lookup stays the same, held in $p. Wrapping the lookup in [string]$(...) also changes two edge cases. If the key-value exchange has no OSName item, the result is an empty string. If it has several, they are joined into one string instead of producing an array.

That empty-string behaviour is the main risk across the whole change. [string]$null gives "", and [long]$null or [int]$null gives 0, where the old rows carried a null. A VHD without a parent will now report ParentPath as "" instead of null. A VM with no switch will report SwitchName as "". Callers that test these with == null still need a look and should probably move to string.IsNullOrEmpty. Separately, the runspace creation in PSHelper now happens inside the inner try around Open, so a failure to create the runspace goes through the same catch as a failure to open.

A test should pin down the helper's output. "string Id, int Generation" must become the two typed assignments joined by "; " inside the ForEach-Object pscustomobject, and an "X=expr" entry must pass through verbatim. Against a real host, the test should check the typed values. It should also check the null cases: a base VHD's ParentPath, a VM without integration services giving an empty OSName, and a folder's Length of 0.